The VAT import code calls SmartXLS deleteRange with bare numbers for the shift mode: 3 when trimming the preview layout's leading block, and 1 when dropping the "번호" column. Nobody reading those calls can tell what 3 or 1 means without the library docs, and the spacing of the arguments is ragged. The same calls appear in several parsers across a few files. I want them to state their shift intent by name so the trimming behaviour is obvious and stays the same.

Today each parser opens the Douzone VAT workbook and checks A1. If A1 is blank after trimming, it treats the sheet as the preview layout and calls deleteRange on rows 0 to 4 and columns 0 to 26 with a trailing 3. If A1 reads "번호", it deletes column 0 down to the last used row with a trailing 1. That last argument is the SmartXLS shift mode, but only one comment anywhere says so. In parseDzVatDataUseOriginalFile02 and parseDzVatDataUseOriginalFileWithNotTrade01 the magic numbers also come with uneven spacing inside the argument lists.

I'll swap each literal for the named WorkBook constant: ShiftRows where 3 was used and ShiftHorizontal where 1 was used. Referencing the library's own constants beats adding local consts, because it ties the meaning to SmartXLS itself. The ranges and the A1 conditions stay exactly as they are. The matching calls in the other parsers get the same treatment, so no bare 3 or 1 is left behind, and one stale comment about "3" needs rewording. I'm assuming the constants really equal 3 and 1; that is worth confirming against the SmartXLS version we reference. A test should feed a blank-A1 preview sheet and a "번호" sheet through each parser and check that the saved "_co.xls" output is unchanged from before.